When an entry in the reorderable list is moved up or down, the neighbouring entry slides to the wrong place. It jumps by the selected entry's full position instead of just into the selected entry's slot. The swap animation should move the neighbour exactly into the slot the selected entry occupies, so reordering looks correct wherever the entries sit in the container.

Both the move-up and move-down paths take selectedView.X and selectedView.Y and use them as the translation target for the neighbour, upperItemView or lowerItemView. In the lower case Y is even negated, so Y 120 gives -120. Translation is relative to the view's own layout position, so these values are absolute coordinates used as offsets. That only looks right by coincidence, for example when the neighbour happens to sit at the origin. The correct target is the difference between the selected view's position and the neighbour's: selectedView minus upperItemView in one method, and selectedView minus lowerItemView in the other. This also removes the odd sign flip, because the subtraction yields the sign naturally.

I also need to rewrite the comment in the lower method so it describes the offset, for example Y 120 above Y 180 gives -60. The rest of each method, including the fades and the Task.WhenAll await, probably stays as it is. I should still check how the selected view's own slide target is computed, since that may have the same absolute-versus-relative issue.

A test should place items at non-zero X and Y offsets in the container. It should then assert that after a move up or down, the neighbour's translation equals the positional delta, and not the selected view's raw coordinates.